The "stick" scripted command reaches joysticks only by walking the host's own object list. A joystick that is not in that list never gets the scripted position. The command should set the position on every joystick in the scene, however the joystick was created.

Right now the "stick" case loops over EngineHost.Objects and calls GetComponent<Joystick>() on each GameObject. It calls it twice, once for the null check and once for the assignment. Any Joystick on an object the host does not track is probably missed, for example one added later or not registered through the host. It also costs an extra lookup on each object that has a Joystick. I'd rather ask Unity directly with UnityEngine.Object.FindObjectsOfType<Joystick>() and assign the parsed Vector2 to each result. That removes the null check and the double GetComponent call.

The parsing stays the same: words[1] and words[2] are read with CultureInfo.InvariantCulture, and the command still ends with EngineHost.Frame(). One difference needs a look. FindObjectsOfType skips inactive objects, while the host list may include them. I should check whether anything relies on setting disabled joysticks.

A test should register a joystick outside EngineHost.Objects, run "stick 0.5 -0.5", and check that its position changed.